The ward reception-type names in the operating-room admission flow no longer describe what they do. The member used for cashier wards reads as a VIP or hotel-room type, and its comments say the same. The turn-based type carries an unclear name. The OPD, dental and "show today's services" members are long-winded or outdated. Anyone reading the redirects in OpAdmission can't tell which wards go to the cashier and which go to turn-rating reception. The reception types and the service-list option should have names, and comments, that match their behaviour. Behaviour stays exactly as it is today.

OpAdmission takes a reception type that defaults to the operating-room type, lists the wards for it, and then branches on the ward's LocationReceptionType. The member called VIP redirects to the Cashier controller's Reception action, yet the comment beside it calls this hotel-room admission. ShowingPatientStove redirects to the TurnRatingReception index in the TurnRatings area. A ward with no type falls back to OPD. Only OperationRoomAdmit wards reach the reception table; every other type not already redirected goes to WorkTable. The admission-form view model treats ShowServiceListForCurrentDate as the case where service history is hidden. The logic is sound, but the names send a reader to the wrong idea, and VIP is the worst case because its code plainly sends wards to the cashier.

I plan to rename the enum members to what they mean: OperationRoomAdmit becomes OpRoom, VIP becomes Cash, ShowingPatientStove becomes Quota, OPD becomes Clinic, DentalClinic becomes Dental, and ShowServiceListForCurrentDate becomes Today. I'll fix the comments to match, including the Persian note, which should say cashier rather than hotel room. I could leave the names and only fix the comments, but the misleading name would still show up at every other use, so renaming is the better fix. Everywhere else these members are used has to change too. The service-list code that sets IsDental is one such place. The new discharge-invoice and op-admission tests build wards with the Ward member, so the enum needs a careful look as a whole.

The main risk is persistence. Stored values have to keep mapping to the same meaning. I still need to check that each renamed member keeps its numeric value, whether explicit or implied by its position, and that no column or conversion stores these types as strings. The OpAdmission default parameter binds from the query string. If any link or script passes receptionType by name, for example OperationRoomAdmit, it will stop binding after the rename. Views and JavaScript need a search for the old names. The same applies to display attributes or resource keys that may be derived from member names.

Tests should pin down that behaviour is unchanged. Calling OpAdmission with no argument should still list operating-room wards. A cashier ward should still redirect to Cashier/Reception with its id. A quota ward should still go to TurnRatingReception in the TurnRatings area with locationId. A ward with no type should end at WorkTable and be treated as a clinic. An operating-room ward should reach the reception table. On the admission form, ShowServiceHistoryOnAdmit should be false only when the ward's option is the today value.